Store buttons and the coin balance label stay subscribed to store, item and currency events after their objects are destroyed. For example, on a scene change, a later event can still call into a dead component and cause errors or leaks. Destroyed UI should stop listening.

StoreButton subscribes to StoreManager.Current's ItemsConfirmed and ItemsLoaded. It also subscribes to its Item's PurchaseConfirmed and ConsumptionConfirmed and, when the item is part of a bundle, to the bundle item's PurchaseConfirmed. It probably never unsubscribes. The managers and item objects outlive the button, so their delegates keep the destroyed component reachable and invoke its handlers. Unity destroyed objects then throw when their transforms or labels are touched. The fix is to unsubscribe everything in OnDestroy, mirroring the subscriptions.

Edge cases: StoreManager.Current may already be gone during teardown, so I guard for null. Item may never have been assigned if items never loaded. The bundle lookup needs a ContainsKey check before indexing StoreManager.Items. Removing a handler that was never added is harmless in C#. UpdateCurrentBalance has the same issue with CoinBalanceChanged and needs the same guarded OnDestroy. A test should destroy a button or label, raise each event, and confirm no handler runs.